The widget code is full of small readability snags: font sizes written as casts like (float)11 instead of float literals, a redundant float cast in a square-root calculation, duplicated PRF flag values in the painter, and a source rectangle misleadingly named as a destination. Tidy these so the code reads plainly, with no change in behaviour.

The font properties FontHeading, FontText, FontCaption and FontButton each build a Verdana font with a size written as a cast of an integer literal, such as (float)11. Writing 11F or 10F gives the same float value and reads like an ordinary constructor argument, so I change all four alike. Point sizes, styles and the GraphicsUnit stay as they are. Each getter still returns a new Font on every access, and I leave that alone because this work is cosmetic.

The same sweep reaches other files. The (float) cast on widthArcRect is pointless, since Math.Sqrt returns a double and the int promotes anyway, so diagEdge still comes out the same. The painter's local PRF_CLIENT and PRF_ERASEBKGND copies should give way to the Win32 constants, which are declared long. The IntPtr constructor takes a long, so the lParam bits stay the same, and the Win32 comment about the int copies must go. destRect is really the source rectangle handed to DrawImage, so srcRect is the honest name. The output should not change, and a visual check of the painted widgets is probably enough.